The text helper in ViewHelper uses single-letter method names, `a` and `b`, for very different jobs. One turns a looked-up string into display text. The other puts a string onto a view by id. Callers across the fragments can't tell which is which without opening the helper. We want names that say what each call does, with behaviour unchanged.

In this picker fragment, ViewHelper is called two ways. The one-argument `a(string)` wraps StringResources.Lookup results before they are joined into the title or passed to Dialogs.i in ShowSelectionRequired and ShowNoItems. The three-argument `b(rootView, id, string)` labels the two buttons in SetButtonTexts.

Other fragments also use a three-argument `a(view, id, string)` that seems to do the same labelling as `b`. So I'm giving the one-argument form the name Translate and folding both view-labelling forms into SetText. Folding `a` and `b` into one name only compiles if their signatures differ, or if one of them is really a duplicate. I still need to check inside ViewHelper that the two bodies match before I merge them. I'm renaming rather than adding wrappers, so the cryptic names don't stay alive beside the new ones.

Every caller has to move together, because the old names go away. That covers PageListFragment, ItemPickerFragment, ScanEntryFragment, ChecklistFragment and probably more. Comments that mention ViewHelper.a need updating too. Dialogs.i keeps its name for now. A test should check that the title string and the button labels come out the same as they do today.